The term-based tree controls (the credit-class tree, the exam-room tree and the exam-bag tree) are three near-identical copies of the same user control. Each loads the term and year lists, rebuilds a programme → faculty → … tree keyed by "#"-joined ids, highlights the picked node, fills its properties and raises TreeNodeSelected_. Any fix to this shared behaviour has to be made three times, and the copies already drift apart in small ways. I want one shared implementation that they all build on. Each control should keep its current tree, node captions, properties and event, so the forms that use them do not change.

Today TreeViewPhongThi owns its own fields for the programme, subject, term and year, plus mdt, Loader and mNode. On Load it fills cmbHoc_ky and cmbNam_hoc. When either combo changes it calls DanhSachPhongThiHocKy and walks the rows. It opens a new programme node when the "#"-joined key changes, then a faculty node, then an exam node captioned with the subject and sitting. A room node is added only when ID_phong_thi is not DBNull. In AfterSelect it recolours the old and new node, splits the Tag, sets mID_he, reads the exam and room values back from mdt, and raises TreeNodeSelected_. TreeViewTuiThi and TreeViewLopTinChi repeat the same loop with one level more or different columns. The duplication is the whole problem.

I want a MustInherit TreeViewHocKy user control to own the combos, the tree (trvHocKy), the load and refresh logic, the highlight, the event and the shared fields. I considered a shared helper that builds a tree from a column list. That would still leave the combo wiring, the selection handler, the event and about six identical properties copied three times. A base control removes all of it. It also carries one designer layout, so the derived controls stop each declaring their own combos and tree. Each derived control only supplies what actually differs: Cot_khoa for the key column per level, Doc_du_lieu for the data, Ten_node for captions beyond the programme and faculty levels, and Chon_node to read the picked node's values. The exam-bag tree is just the room tree with one more level. So TreeViewTuiThi inherits TreeViewPhongThi, extends Cot_khoa and can reuse the room logic. Its constructor runs after TreeViewPhongThi's, so its longer Cot_khoa wins.

In TreeViewPhongThi, the fields and the ID_he, ID_mon, Hoc_ky, Nam_hoc, Ten_mon and Ten_khoa properties go away. Chon_node still resets mID_mon and mTen_mon, which become protected base fields. The public properties probably need to live on the base so callers keep them, and I need to confirm that. The Node property stays. Some code uses trvPhong by name, so I keep a Friend read-only trvPhong that returns trvHocKy. The control's designer file must also lose its own combos and tree, and I need to check each caller for anything else it reached into.

The edge cases come from the old Continue For lines. A row whose room is DBNull must still produce the exam node but no room child. The base therefore has to stop descending at the first DBNull key column, not throw or add an empty node. Likewise a null Tui_so must stop at the room. Key comparison should keep the old behaviour: a new node opens only when the accumulated key changes, which relies on Doc_du_lieu returning rows ordered by the key columns, as the base documents. The base also has to keep setting mID_he from the first key and expanding programme nodes, as before. Callers depend on Chon_node running before TreeNodeSelected_ is raised.

One practical cost is that a MustInherit base can make the WinForms designer unable to open the derived controls. I accept that because the derived controls no longer have much design surface of their own.

A test should load a term whose rows include an exam without rooms and check three things: keys like he#khoa#thi#phong, the captions, and an exam node with no children. Selecting a room node should set ID_thi, ID_phong_thi, Ten_he and Phong_thi and raise TreeNodeSelected_ exactly once. Selecting a faculty node should leave ID_thi and ID_phong_thi at 0. The same checks, one level deeper, apply to the bag tree. Changing either combo should clear and rebuild the tree.